The trend-arrow drawing code in the pulse statistics plot is hard to follow. It uses locals called num1, num2, result1 and result2. A reader has to check which one is the one-based readout pulse number used as the x value and which is the zero-based index that selects the result. They also have to check which result is the trace value and which is the time. This makes it easy to swap the arguments to DrawArrow. The locals should be renamed after what they hold, with the comment updated to match. Drawing behaviour must not change.

For Trend and TimeTrend plots, this branch reads two numbers from m_results. One is ReadoutPulseNumber, held in num1, which is the x coordinate on pulse-number plots. The other is ZeroBasedReadoutPulseNumber, held in num2, which indexes into SinglePulseResultsArray. The code draws only when num2 lies between 0 and totalNum - 1. It then fetches the trace-type result into result1. For Trend, it draws an arrow at (num1, result1.Value) if result1 is valid. For TimeTrend, it fetches the Time result into result2 and draws at (result2.Value, result1.Value) if both are valid. The logic is fine. The trouble is that the generic names hide which is which. Mixing up num1 and num2, or result1 and result2, would compile but put arrows in the wrong place.

I'll rename num1 to readoutPulseNumber and num2 to pulseIndex, because the existing comment already calls it the zero-based index that selects the results. I'll rename result1 to traceResult, since it comes from TraceResultType, and result2 to timeResult, since it comes from PulseResultType.Time. The comment gets rewritten to use the new names. I'm keeping this to a pure rename. I'll leave the bounds check in its current form (<= totalNum - 1) and keep the separate break-on-invalid checks. Changing those would mix a behavioural edit into a readability change. All of these are locals inside one block, so nothing else in the project should need to change.

The edge cases stay as they are. With zero pulses, totalNum - 1 is -1, so nothing is drawn. An invalid trace result skips the arrow for both plot types. An invalid time result skips it for TimeTrend. Any existing tests of arrow placement should pass unchanged. If a test is worth adding, it should check that Trend uses the readout pulse number, not the index, as x. It should also check that TimeTrend uses the time value as x and the trace value as y.